Some property dialogs still call the project's type manager with trailing arguments that it no longer needs. Lookups such as resolving a type from the text typed into the type combo box should use the simpler two-argument form. Stale using directives should also be dropped, so the dialogs stay in line with the current type manager and build cleanly.

When no item is selected in typeComboBox, this UML properties dialog resolves the type with Project.TypeManager.GetTypeByName(typeComboBox.Text, true, null). Other dialogs make the same call with even more trailing nulls and false flags, and GetTypeById still gets a boolean. The type manager probably offers simpler overloads now, or has had those parameters removed. I will change the call to GetTypeByName(typeComboBox.Text, true) and keep the `true` argument, which probably means "create if missing", so free-text types still resolve. The branch taken when an item is selected stays as it is.

The ElleRen.Core.Commands.Mappings using looks unused, and the namespace may be going away, so I will remove it. The same cleanup touches other dialogs, including the switch from ModelElementFilter to ProjectItemFilter. A test should check that typing an unknown type name still gives a non-null type. It should also check that a known name still resolves to the existing type.